Collecting a second freeze pickup while a freeze is already running does not give a fresh freeze. The earlier freeze coroutine keeps going and clears the freeze when its own time runs out, so the new pickup is cut short. Also, when the upper bar is reset for a new level, a freeze still running from the last level can switch the freeze flag back on. A pickup taken during a running freeze should freeze the rings for the full three seconds from that pickup. A level reset should fully end any freeze left over from the previous level.

Right now FreezeIconCollect clears the fill, shows the freeze UI and starts CollectFreezeAnimation. When the icon's flight ends, that coroutine starts FreezePowerRun as a separate coroutine, and FreezePowerRun sets isFreezePowerRun to false when its time is up. Nothing keeps track of either coroutine. A second pickup therefore starts a second chain while the first is still running. The first chain then hides the UI and clears the flag at its own end time, well before the new freeze has run for freezePowerTime (3.0f). ResetUpperBar clears the flag and hides the UI, but the comments already admit that a running freeze coroutine can set the flag again.

I will keep one Coroutine field for whichever step of the chain is active. CollectFreezeAnimation writes the FreezePowerRun handle into that same field when it starts the run, so the field always points at the flight or the timer. FreezeIconCollect stops that handle, with a null check, before it starts a new chain. ResetUpperBar stops it too. StopAllCoroutines would be shorter, but it would also kill any other coroutine on this panel. Resetting the elapsed time inside a running freeze would not cover a pickup that lands during the flight. A stopped chain never reaches its own clean-up, and that is fine here: the new chain, or ResetUpperBar, sets the UI and the flag itself. Whether FreezePowerRun resets freezePowerElapsedTime when it starts still needs a look. If it does not, a restarted run would not get its full time.

The freeze test should collect a second pickup while the first freeze is active. It should check that a ring does not move for three seconds after that pickup and that isFreezePowerRun is still true at that point. After one more second, the flag should be false.